The linear-programming routine is hard to read because the counters that drive its recursive basis search are named Zero1 and Zero2. They look like zero constants or flags, but one is the next column that may be chosen and the other is how many basic variables have been picked so far. The comment above LinProg_Call already has to explain them. The names should say what the values mean, so that a reader can follow the enumeration bounds and the base case without decoding them. Behaviour must stay exactly the same.

LinProg_Call picks CondNumber+1 basic columns out of 0..i1 by recursion. IsUnknownVar marks which columns are chosen. Zero1 is the lowest column the current level may still take, and Zero2 counts the columns chosen so far. Once Zero2 equals CondNumber+1, the routine builds the square system, solves it with GolubSolve, and keeps the best feasible g and x. Otherwise it loops j from Zero1 up to i1 - CondNumber + Zero2. That upper bound guarantees enough columns remain to fill the basis. Each pass marks column j, increments the count, recurses with Next = j + 1 and then undoes both. The names Zero1 and Zero2 hide all of this, so the doc comment and the "还要选CondNumber+1-Zero2列" comment have to do the explaining.

I will rename them to StartColumn and ChosenCount, both in the parameter list and at every use: the base-case test, the loop bounds, the increment and decrement around the recursive call, the self-call, and both comments. I am only renaming, not restructuring. Passing these by value or dropping the ref on the start column would change the signature at the same time and blur review. The ref semantics matter too: ChosenCount is shared across the recursion and restored after each call. StartColumn arrives through the local Next, so the caller's variable is never changed.

The caller also has to change. It declares the two locals initialised to 0 and passes them, so those should be renamed to match. While in that file I will tidy similar noise there, for example the duplicate split of VarName and the odd A__ name, without changing the arithmetic. A regression test should run a few small LP problems before and after the rename. It should check that the optimum value, the solution vector and the failure result stay identical, including one case where no feasible optimum exists.